The paged warehouse-mapping query returns wrong or empty results. Stored relations hold the warehouse ID in ErpStorageID, but the join matches it against the warehouse code. Mapped warehouses should list with their code and name for the given shop.

The query joins raldalin_sys_data..RaldalinStorageRelations to Warehouse on s.cWhCode = qs.ErpStorageID, with the shopID condition in the join. It then filters out rows where s.cWhCode is null. The column list exposes s.cWhId as ErpStorageID, which suggests the relation table stores warehouse IDs, not codes. If so, the join only matches when an ID happens to equal some code. Rows then drop out under the outer filter, or pick up the wrong warehouse's code and name. The fix is to join on s.cWhId instead. That keeps ErpStorageID meaning the same thing on both sides and in the output.

The other pieces stay as they are. The null filter on s.cWhCode still removes relations with no matching warehouse. The shopID stays in the join, and the sort key stays qs.ErpStorageID. The text-box filter still applies to s.cWhCode, so searching by code keeps working. The earlier query in this file, whose column list ends with qs.CreateTime, probably joins the same way and needs a look. A test should store a relation whose ErpStorageID is a warehouse's cWhId, with a different cWhCode. It should check that the row comes back for that shop with the right code and name.